Active gem skills refuse to start once a gem's rank goes above 15. The upper rank bound is hardcoded separately in each skill's start or route check. That makes it easy for the checks to drift out of step with the progression system's real maximum. Every skill should accept exactly the ranks that progression allows, from one shared limit.

In this file, CanStart's chain of readiness checks includes rank>=1&&rank<=15. Frost Blades, Ground Slam, Lacerate, Cyclone's CanRoute and Jump Slam each carry the same literal 15 in their own checks. Each is a separate copy of what should be one rule. If the progression cap changes, a skill that keeps 15 silently refuses valid high-rank gems, or accepts ranks it should not. So I am pointing all of them at GemProgression.EffectiveMax. I am not adding a per-skill constant, because the point is that one value owns the cap. The lower bound of 1 stays as it is. Every other readiness gate and the SupportsWeapon check stay as they are.

Some text still says 15. Several comments read "1 to 15" or "1..15". Jump Slam's reason string "rank outside effective range 1–15" would be wrong if EffectiveMax is not 15, and it probably needs to be built from the constant. Describe here still says "All five ranks currently use the same values", which I should re-check. Tests should pin that rank equal to EffectiveMax passes, EffectiveMax+1 fails, and 0 fails, for every skill.